The delivering helper base class gives subclasses no way to plug in their own workflow checks. They cannot veto a delivery on workflow grounds, cannot check delivery items against the workflow, and cannot ask whether an unneeded container should be taken as extra load. Subclasses need these as overridable defaults that change nothing for existing deliveries. The project also needs to build again, since some logging calls no longer match.

Today the helper validates division and customer. When a container's customer does not match, `IsCorrectCustomer` logs an error and queues a dialog. There is no overridable point where a subclass can add its own workflow validation, check items against the workflow, or ask the extra-load question. I want three virtual members with neutral defaults. The workflow check returns true. The item check returns an already completed task. The extra-load question returns the answer from the existing not-needed dialog, blocked on synchronously with `GetAwaiter().GetResult()`, which is the same pattern other operations use when waiting on a queued dialog. Because the defaults are neutral, current behaviour stays the same unless a subclass overrides them. I name the workflow method `IsCorrectsWorkflow` because that is probably the name the overriding code uses, so I keep the spelling as it is.

The extra-load default passes null to `ShowNotNeededDialog`. The list-taking overloads are becoming `params`, so I still need to check which overload a bare null binds to and whether `FormatNotNeededBarcodes` copes with a null list. The `log.Error` calls that pass only a message also need an explicit null exception argument. The logging service's signature is probably expecting three arguments or is ambiguous now, and the same fix applies in the related helper. A test should check the three defaults: the workflow check returns true, the item check completes immediately, and the extra-load method returns whatever the dialog answers.